When a query built from basic parts carries an "In" or "ContainsAny" filter whose value is already a comma-separated string such as "1,2", turning the query back into query-string parts mangles that value. It should come out unchanged as "1,2", so queries round-trip reliably.

When the filter type is In or ContainsAny, the code that builds the key/value parts casts filter.Value to IEnumerable and joins its items with commas. That works for real collections. But a string is also an IEnumerable, of chars, so a value like "1,2" becomes '1', ',', '2' and is joined into "1,,,2". FromBasicParts probably stores the raw string from the incoming filter tuples rather than a parsed list, which is how a string reaches this branch. The null case keeps its "\0" sentinel.

The smallest fix is to join only when the value is not a string and otherwise fall back to filter.Value.ToString(), the same path other filter types take. That keeps list values joined as before. Parsing the string into a list at construction time would change what Value holds for other callers, so I'll avoid that. The existing FromBasicParts test should gain an EntryId "In" filter with "1,2" and expect "EntryId-in" to map to exactly "1,2".